Checksum reads in the SQL Server scripting code should be able to build a command from a connection and run it under the shared read deadline and cancellation, in a call chain that reads naturally. Today that calling style isn't available. Callers are moving from the old context and string-result paths to direct readers.

The helper class already has a static Command(sql, connection) that sets CommandTimeout from DatabaseReads.CommandTimeoutSeconds. It also has a static Read<T>(IDbCommand, Func<T>, CancellationToken) that wraps an execution with null checks. The checksum callers are replacing RuntimeSqlQueryContext and ExecuteStringResult with a SqlDataReader loop. They want to write connection.Command(sql) and then command.Read(command.ExecuteReader, cancellationToken). I am adding a thin extension overload on SqlConnection that forwards to the existing Command. I am also marking Read's command parameter with this, so existing static calls still compile unchanged. I prefer this over adding new method names, because then there is only one deadline path.

The overload takes its arguments in the opposite order from the static one, (connection, sql) against (sql, connection). Overload resolution should keep them apart, but I still need to check for ambiguity with any other Command extension. A test should show that a command from the extension gets the same CommandTimeout. It should also show that Read still throws ArgumentNullException when the command or read is null.